The area abilities (healing aura, immolation, suicide bomber, storm strike and others) are hard to read. Their local variables have meaningless numbered names like `gameObject`, `gameObject2`, `position3` and `position4`. One of these names is easy to confuse with the component's own `gameObject`. Distance checks go through throwaway temporaries, and numeric casts add clutter without changing anything.

I want these scripts tidied so the intent is obvious at a glance. Gameplay must behave exactly the same: same radius, heal and damage amounts, statistics and visual effect. The goal is to make later balance work on these abilities safer.

In the healing aura, each branch does the same two things. It spawns `lightningAnim`, parents it to the caster at local position (0, 0, -100) with unit scale, and destroys it after 1.5 seconds. Then it walks `PlayerUnits` or `EnemyUnits`, depending on `playerAbility`. For every non-null, living unit strictly within 3 units of the caster, it adds `healAmount` to `currentHitPoints` and the same amount to `GameEngine.player_HealingDone` or `enemy_HealingDone`. The logic is fine, but the names get in the way. A local called `gameObject` inside a MonoBehaviour reads like the inherited property. Only the explicit `base.gameObject` on the next line keeps it clear which one is meant. `gameObject2`, `position`, `position2` and so on say nothing about their role.

I'll rename the spawned instance to `effect` in both branches. The if and else bodies are separate scopes, so the same name can be reused without a clash. That also lets the two branches read as the mirror images they are. The two position temporaries are each used exactly once, in the `Vector3.Distance` call. I'll inline them there. Reading `transform.position` has no side effects, and each is still read once per unit, so evaluation is unchanged.

The `(float)` cast on `healAmount` when adding to the healing totals is probably redundant. The totals are presumably floats and `healAmount` probably an int, and C# widens int to float implicitly. I still need to check the declared types, because the cast only goes away safely if that conversion really applies. I'm deliberately not folding the two branches into one helper that takes a unit list and a stats target. That would be a structural change, and this pass is meant to be a pure rename and inline with no behavioural risk. The same reasoning keeps the redundant inner null check in place.

The same pattern runs through the sibling abilities, so I'll apply the same treatment there. Immolation has the same effect and temporaries plus casts on `damageAmount`. The suicide bomber also has a `Creature creature` alias that exists only to subtract hit points. I can write straight to the list element. The `(int)` truncation of `damage * (1f - armor)` must stay exactly as written, since it decides the damage dealt. Storm strike reuses the target position to teleport, so there I'll keep the temporaries under meaningful names like `targetPosition` and `startPosition` rather than inline them. The spawned effects become `arrivalEffect` and similar. Other ability scripts following the pattern should get the same look.

A test should pin down that nothing observable moves. Comparisons stay strict, so a unit exactly 3 units away is still not healed, and dead or null units are still skipped. Each unit in range gains exactly `healAmount` and the matching healing total rises by the same amount. The effect is still parented at (0, 0, -100) with unit scale and is gone after 1.5 seconds. For the bomber, a fixed damage and armor pair should still remove the same truncated amount.